On the certification form, the types grid only copes with the simplest case. Under Mono, when a user types several types one after another into its empty last row, or types for a second certification added in the same session, not every type reliably ends up saved under the right certification; only the first new row is really bound, plus whatever is still in the cell at save. Every type typed must be saved under the certification it was typed for and shown again when the form reopens. Empty new rows must still be dropped.

Today CertForm's UpdateDB calls Validate, writeBoundValues and EndEdit on the certs binding source, then endGridEdit on the types grid. endGridEdit covers one narrow case: if the current cell is in edit mode on a row with no DataBoundItem, it takes the typed text, cancels the edit and adds a row to the binding source by hand. Its own comment states the root cause: Mono's grid binds only the first new row typed into. After that, UpdateDB deletes added certtypes rows whose CertType_Type IS NULL. So one type that got bound plus one left in the cell survive, which is all the current test checks. A third type typed in between, or types typed after switching to a new certification, fall outside that workaround.

The list maintenance form has already met the same Mono behaviour with its grids. Its SaveLists ends each grid's edit, turns off AllowUserToAddRows and deletes the added rows whose first bound column is null or empty. Its comment says the grid starts no new row meanwhile, which probably depends on keepGridNewRow, a helper that makes each new row typed into a real row of the list. Whether listMaint's grids already go through keepGridNewRow still needs a look. I want the certification types grid to work the same way, not to extend endGridEdit into a second, more fragile copy of that fix.

So I call keepGridNewRow on CerttypesDataGridView in the form's load, next to the TableNewRow handler that presumably fills in Cert_ID. I move the end-edit-and-drop-empty loop from SaveLists into FormBinding as endGridRows(grid), which works out the table from the grid's DataSource and the column from its first column's DataPropertyName. SaveLists calls it for each grid, and UpdateDB calls it in place of endGridEdit and its own IS NULL loop. With that, endGridEdit has no callers and goes away.

Two edge cases. First, the shared filter also treats an empty string as empty, not only NULL, so a type row cleared back to "" is dropped as well, which is what the user means. Second, endGridRows sets AllowUserToAddRows to False, and CertForm stays open after a save, unlike a closed list form. So UpdateDB has to set it back to True after the Try block, whether or not the save failed, or the grid stops offering a new row.

The TypeInLastRow helper now lives privately in ListsTests. It sets the current cell to the new row, calls BeginEdit and sets the editing control's text, the way a user types. I move it into TestSupport so both test classes share it, and I change the ListsTests calls to use the shared one.

For the tests, CertificationIsSavedWithItsTypes should type three types in a row into the first new certification, then add a second certification with two types, the last still in its cell when Exit is pressed. It checks each certification's sorted types, checks that certtypes holds exactly 5 rows so nothing is duplicated and no empty row is stored, and checks both lists again after reopening. CertificationTypesFollowTheCertificationShown should type one type under the existing certification after switching back to it. Its check becomes that all three stored certtypes rows belong to c1, which shows the typed row is linked to the certification on screen.